Several panel scripts call Instantiate and then explicitly cast the result to GameObject, either with a prefix cast or with "as GameObject". These casts are redundant noise that clutters the code. The call sites should read cleanly, with spawn positions, rotations and lifetimes left unchanged.

In PanelColorDown, the touch effect is spawned twice in the same way. Each time it is cloned from touchTX at the button's position plus one unit up, using the button's localRotation. The result is cast with (GameObject) and then passed to Destroy with a one-second delay. The cast only does something if touchTX is typed as a plain Object. If it is declared as a GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast is redundant. I still need to confirm that touchTX's field type is GameObject, because dropping the cast on an Object-typed field would not compile.

I'm removing only the cast and keeping the offset, rotation and Destroy delay as they are. The same cleanup applies to the PanelDownPen variants and to the "as GameObject" forms in PanelST and PanelSelectColorNew, which spawn their exit panel, loading panel and bubble clones. There is no behaviour to test here, so a clean compile is the check.